The Willis jeep's engine does not respond correctly to start and stop requests. A driver the cabin accepts should be able to start it when the engine is fully off. A passenger in the driver's seat should only be able to begin switching it off while it is running. At the moment the start and stop checks appear to test the wrong "engine off" state, so starting and stopping the jeep misbehave.

OnArranca only moves the state manager to ST_ARRANCANDO when the current movement state equals TEstadoMovVehiculo.ST_APAGADO. OnApaga only moves it to ST_APAGANDO when the state differs from ST_APAGADO. The comment on OnArranca says starting works only from the fully off state. The resting state the vehicle settles into after shutting down is probably ST_INACTIVO, not ST_APAGADO. If so, the start condition never matches, so a driver cannot start the jeep. The stop condition then matches even when the engine is already at rest, so a driver could trigger ST_APAGANDO on a stopped jeep. I still need to confirm in m_GestorEstados which state is really the idle one.

The fix is to compare both handlers against ST_INACTIVO. I'm not accepting ST_APAGADO as well, because that would blur what "fully off" means. The other guards stay as they are: the non-null bicho, !m_bEstropeado, a non-null habitáculo that accepts the driver, and bUsadoPorConductor on the seat. Other vehicle behaviours may carry the same comparison and need a look. Tests should cover four cases: starting from ST_INACTIVO reaches ST_ARRANCANDO; starting from any other state is ignored; stopping at ST_INACTIVO does nothing; and stopping while running, from the driver's seat only, reaches ST_APAGANDO.